Under Mono, the notes stored with a file get longer every time the file is saved and opened again: each pass adds another empty paragraph. Notes that are already RTF should come back exactly as they were saved, with formatting such as bold intact.

The notes go through a throwaway RichTextBox on both sides. When writing, the text is put into a RichTextBox (as Rtf or Text, depending on whether it contains "\rtf") and then written with SaveFile. When reading, a new RichTextBox loads the file with LoadFile and returns t.Rtf. Under Mono each trip through the control adds an empty paragraph, so a save followed by an open grows the notes by two trips. I write RTF source straight to disk with File.WriteAllText in Windows-1252, and read it back with File.ReadAllText in the same encoding, so the string is unchanged. Plain text still needs the control to become RTF, so it keeps using SaveFile. That leaves one conversion on the first save, which I accept.

Reading raw means anything without RTF markup comes back as plain text rather than being converted, which probably still needs a look. A test should set bold RTF notes, save and reopen, assert form.database.notes is identical, and check that bold still shows in the notes window. The export test should load the written RTF and check its text ("Förderung planen") rather than matching the raw escape sequence.